The presence enumerations in the service model have been renamed: the Outlook calendar presence values, the BCM/LANC device presence states, the MSN presence values and the service API error state. The contact presenter that combines Outlook and LANC presence still uses the old member names, so the UI no longer builds against the model. It should use the current names and behave exactly as before: the same priority order between phone and calendar states, the same meeting hint for busy and away entries, and the same dark icon used when blinking or flashing.

This presenter does three things with the presence enums. It decides whether to build the meeting hint: it does so when the priority Outlook entry is Busy or the value now called Away, which was OutOfOffice. Both constructors load an "off" icon from the Outlook image for the old Unknown value, and blink and flash use that icon for their dark phase. A nested prioritizer fills `_presEntryWeightMap` with weights 0 to 11, with LANC and Outlook states interleaved, and the lowest weight wins. Every one of these refers to an old member name, so the file stops compiling as soon as the model enums change.

The fix is a one-to-one substitution that keeps each weight where it is. On the LANC side, STATE_ASSIGNED becomes OnCall at 0 and STATE_ALERTING becomes Ringing at 1. STATE_HOLD, STATE_QCALL, STATE_FORWARD, STATE_IDLE and STATE_UNKNOWN become DoNotDisturb, CallWait, Forwarded, Idle and Unavailable, at 4 to 8. On the Outlook side, OutOfOffice becomes Away at 3, Tentative becomes Finished at 9 and Unknown becomes NotStarted at 11. Busy and Free keep their names and weights. Both constructors then load the NotStarted image. I am not reordering anything. The interleaving between the sources is deliberate, and the point of this change is to follow the renamed enums without changing behaviour. The comments beside the hint check and the first constructor still use the old names OutOfOffice and Unknown. They are now slightly misleading and could be reworded.

One alternative the code invites is to keep the old names on the enums as obsolete aliases. I am not doing that. Aliases share their underlying value with the new name, and the weight map uses boxed enum values as `Object` keys. An alias would point to the same key, and a stray second `Add` would throw when the map is built. Converting to integers would be worse still: weights would then depend on enum values rather than names, and that breaks silently if anyone reorders the model. Referring to the new names directly keeps the compiler checking every reference.

Edge cases need a look. If any renamed enum gained members that have no old counterpart, those values have no weight in the map, so I need to check how `Visit` handles a missing key. It may throw, or it may skip the entry. I also need to confirm that none of the new members share a value, since that would make `Add` fail at startup. The same rename affects the MSN presenter, the MSN image map and the control bar presenter, whose API-state checks now compare against Faulted. Those belong to the same set of edits. InTouchImageMaps also has to hold images for the new Outlook names, or `GetImage` for NotStarted will come back empty.

A test should fix the ordering. With both LANC and Outlook entries present, OnCall should beat Ringing, Ringing should beat Busy, Away should beat DoNotDisturb, Unavailable should beat Finished, and NotStarted should come last. It should check that the meeting hint appears for Busy and Away and not for Free. It should also check that the off icon from either constructor is the NotStarted image for the matching 8-bit flag.